The DXF reading code has no single vocabulary for the reader. Each entity and object reader uses its own: the current group is `CurrentGroup.Code` in one place, `CurrentGroup.GroupCode` in another and `AcCodeValuePair.Code` in a third. Subclass checks have several differently named helpers, and advancing is also spelled several ways. The helix reader and its DXF writer need to follow the shared naming so that all entities use the reader and writer the same way. This makes new readers easier to write and review. Parsing and writing must behave exactly as before.

The helix entity reads its DXF data in a loop that runs until group code 0 and routes each subclass marker (code 100) to its own reader. It compares the marker against lookup strings and calls `ReadAcDbHelix` for the helix subclass. `ReadAcDbHelix` checks the subclass with `VerifySubclass( AcClass )` and advances once. It then keeps reading until `IsSubclassEnd( AcClass )` reports the end. Inside that loop it calls `ReadSubclassData`, which switches on `CurrentGroup.Code` and casts `CurrentGroup.Value` into the release numbers, the three point and vector components, radius, turn count, turn height, the counter-clockwise flag and the constrain type. On the writing side, `WriteDxfData` asks `writer.DxfContext.Header.SupportsAcad2007Entities` whether to skip the entity and count it as unsupported.

None of that logic is wrong. The problem is that other readers touching the same `DxfReader` spell the same operations differently. The section entity uses `ExpectSubclass`, `IsEndOfSubclass` and `ReadNext`. The surface reader uses `EnterSubclass` and `CurrentGroup.GroupCode`. The section settings object uses `AcCodeValuePair`, `ExpectSubclassMarker`, `IsAcClassClosed` and `ReadNextMandatoryAcCodeValuePair`. The reader is moving to one surface across the project:
- `CurrentToken.GroupCode` and `CurrentToken.Value` for the current group,
- `ExpectString` to assert the subclass marker,
- `TryMatchString` to detect the end of a subclass,
- `AdvanceToken` to move on.

On the writer, the header is now reached through `writer.Model`. The helix file has to follow, or it stops compiling.

I am doing a mechanical rename, not reworking the parsing, because the behaviour is correct and the goal is consistency. I keep every cast as it is. That includes reading group 280 as a byte before converting to `HelixConstrainType`, and the explicit casts to `int`, `double` and `bool`. I also keep the per-component rebuild of `axisBasePoint_`, `startPoint_` and `axisVector_`, which keeps the other components when one coordinate group arrives. The control flow stays the same: the outer loop still stops at code 0, and unknown codes still fall through to the shared handler or are skipped so the loop always advances.

A few points need care. In `ReadAcDbHelix` the advance calls are `reader.Read()`, not `ReadNext`. I leave those as they are here, but I need to check that `Read` still exists on the reconciled reader and means the same as `AdvanceToken`. `TryMatchString( AcClass )` must have the same meaning as the old `IsSubclassEnd( AcClass )`. If it returned true at a different point, the helix loop would either stop early or run into the next subclass's groups. So I need to check its definition, not assume it. Likewise `ExpectString` probably throws on a mismatch, as the old verify call did, and I should confirm that. The default branch of `ReadSubclassData`, which hands unknown codes to the common handler, also needs to use the new accessors.

Other entity and object readers still on the old names must be migrated at the same time. Once the old members are gone, any leftover caller breaks the build. `writer.Model` must expose the same `Header` with `SupportsAcad2007Entities`.

Tests should pin down that a helix read from DXF yields the same field values as before. That covers both points and the axis vector, both release numbers, radius, turns, turn height, the direction flag and the constrain type, with partial coordinate groups keeping the untouched components. A file with an extra subclass after the helix one should still be read past without looping. Writing to a target older than the Acad 2007 entities should still skip the helix and increment the unsupported count.